When an action runs past the per-action timeout on one computer, the action itself gets cancelled. The same action instance serves every computer's job, so other hosts still running it can be broken too. A timeout should fail only the job that ran out of time. Stopping the action should happen only when the timeout option asks for it.

Right now, when task.Wait returns false (the timeout is in milliseconds, and it is -1 when the option is unchecked), the code calls oa.Action.Cancel() and then replaces the task with a Failed ActionResult that says "Timed out after N ms". The action object is shared across all jobs, so Cancel most likely stops the work for every host running that action, not just the slow one. I want to keep the failed result, so the timed-out job still stops and records the error. The cancel should happen only when Timeout.KillOnTimeout is set. I need to check that this property exists on the timeout option with a sensible default. I also need to look at how Cancel affects the other jobs.

The test should have two hosts run the same actions. On localhost, the second call should outlast the timeout. On the other host, that call should start later and finish within the timeout. Localhost should end Failed, with a LastError that starts with "Timed out", and it should never reach the Pause action. The other host should end Complete. The test should also finish quickly and clean up the extra host folder.